Several source files in the Beldevo.Year_2020_Rep.JTableLib namespace carry `using` directives for namespaces they no longer reference. Examples are Formula.ExpressParse, Formula.Service, JTableUI.WpfEnums, JTableUI.UIService, CustomControl and JTableLibUnity.Model.JSON. This clutter hides each file's real dependencies and produces IDE warnings. Each file should import only the namespaces it actually uses, with no change in behaviour.

In this file, the header imports Formula.ExpressParse, Formula.Service, JTableLib.JTableUI.WpfEnums, JTableLib.JTableUI.UIService, CustomControl and JTableLibUnity.Model.JSON. As far as I can tell, nothing in the file body resolves a type through them. They are probably leftovers from code that was moved or deleted. Sibling files in the same namespace show the same thing, with stale imports such as System.Data.SqlClient, Unity.SqlLogger, GrapeCity's Editing namespace and Configuration.PathConfig. So I'm cleaning them all up together rather than file by file. I'm leaving the blank lines between the directive groups as they are.

The main risk is an import that looks unused but still supplies an extension method, an attribute or a type named only in a XAML-backed partial class. Before dropping each one, I'll have the compiler or IDE confirm it is unused. I can't rule out that a name exists in two imported namespaces and that removing one changes which type a name binds to, so I still need to check for that. No runtime behaviour should change. The test that matters is a clean build of the whole solution with no new errors, plus the existing test suite still passing.